When one friend has both sent me a gift and asked me for help, the main menu gift box shows only one of those requests. Ann's help request disappears behind her gift, so I can never answer it. The box should list one row for each kind of request from each sender. Validating the rows should then give to everyone who asked, in the order the rows appear.

Today the gift box probably collapses incoming requests by sender alone. If Ann has a "giftWrenche" request and an "askGiftWrenche" request pending, she ends up with a single row. The existing test only uses one request per friend, with Ann gifting and Bob asking, so it never exposes this. I want the row key to be the pair of kind and sender. Keying by request id would be the other obvious choice, but that would show duplicate rows when one friend sends the same kind twice. To make the kind usable as part of that key and readable when debugging, I am giving AkRequest a ToString that returns its type. I still need to check how UIGiftBox builds its grouping key and make it use kind plus sender id.

The test should cover the case where the same friend appears under two kinds. I add Ann's ask request alongside her gift and expect five rows in order: "Gift from Ann", "Ann needs help", "Bob needs help", then the two "Send a wrench to" rows. Validating the first three rows should answer Ann's ask and Bob's ask with gifts. That means the outgoing requests become "giftWrenche" to Ann, then to Bob, in row order. Only one gift is actually received, so the wrench count stays 4. The sending timestamp and the panel closing afterwards should behave as they do now.